In-game alerts, such as errors and server notices, show up only as a line in the chatbox, where they are easy to miss among other messages. They should appear as a notice card over the game, so the player actually sees them and dismisses them.

Today ShowAlert in GameInterface builds a color from the alert type, using the error or info alert color. It then pushes a ChatboxMsg, with the title joined to the message by " : " when a title exists. An important alert becomes one more chat line. There is now a confirm-card window, ConfirmCardWindow, that is used for the quit prompt on the menu key. It has a notice mode, OpenNotice, which takes a title, a heading and a body. So the alert should go through that mode instead of through the chat.

When the title is empty, I fall back to the game name from Strings.ConfirmCard and use it as both the window title and the heading. The message becomes the body. The alert type no longer picks a color, because the card has no such tint. The imports change from the chat namespace to Shared and Localization.

One edge case is a card that is already open. Opening a new one cancels it, which means a notice can dismiss a pending quit prompt. That is acceptable for alerts. Tests should cover that the menu key cancels an open card, and that a card answers only once.